The test avatar JSON helper always writes the role as "Player", so a scene cannot build an NPC such as a hairdresser with the right role. It should take a role and keep "Player" as the default, so that existing callers and scenes behave as before.

AvatarJson builds a fixed avatar: a name, a gender, european heritage, complexion 3, face morph 40, a skin colour, hair and clothing. The role is written into the string as the literal "Player". I am about to add a men's hair salon scene. Its serving person is an NPC whose role selector gets avatar JSON, and that JSON should carry the NPC's role, for example Hairdresser, and not Player. That probably matters for how the NPC is set up and dressed.

I'll add an optional role parameter that defaults to "Player" and concatenate it in place of the literal. This is smaller than writing a second NPC-only builder that copies the whole garment layout. Every existing call with only a name and a gender keeps producing the same string. The new caller passes role.ToString() from the NPCRoles enum. A test should check that the salon scene loads without engine errors with the hairdresser in place, and that the existing scenes still load cleanly.